The media server hands out whatever path a connected client names. A file request carrying a full path, a subtitle lookup, a folder listing or a file listing can all reach any location on the machine, not just the configured media folder. Every path-based request should be confined to that base folder: anything outside it should be refused or come back empty. Also, when a session ends, normally or through an error, its client connection and any file left open should be released, instead of lingering until the process exits.

Inside each session task, the socket loop reads an action and acts on client-supplied strings directly. For a file request, a non-null `sf.FullName` goes straight into `new FileInfo(sf.FullName).OpenRead()`. The subtitle lookup enumerates `new FileInfo(sf.FullName).Directory`. `Get_Folders_Info2` calls `Directory.GetDirectories(folderName)` on whatever arrives, and `Get_Files_Info` only checks `Directory.Exists(str)`. Only the `sf.Folder` and `sf.Name` branches are anchored to `ViewModel.BasePath`, so the full-path branches are the gap. Separately, `fs` and `client` are never disposed when the loop ends or throws.

I want one private helper that answers whether a path lies under `BasePath`, and I want each full-path entry point to consult it. Both sides go through `Path.GetFullPath`, so relative segments such as `..` are resolved before comparing. I trim trailing separators and append exactly one `DirectorySeparatorChar` to each side. This keeps a sibling such as a folder whose name merely starts with the base name from passing a plain prefix test, and it lets the base folder itself count as inside, which folder listings need. I compare ordinally and ignore case, which fits Windows paths. I'd rather do this than try to rewrite requests into the `Folder`/`Name` form, because clients probably rely on full paths for nested folders. The helper reads `BasePath` on this class while the other branches use `ViewModel.BasePath`. I still need to confirm that these resolve to the same value.

How a refusal looks depends on the action. For opening a file, there is no useful empty answer, so I throw `UnauthorizedAccessException` with the path. That ends the session the same way other failures in the loop would. For subtitles, I return `Enumerable.Empty<FileInfo>()`. For the folder listing, I feed `Array.Empty<string>()` into the existing projection so the client still gets a valid, empty JSON array. For the files listing, I add the check beside `Directory.Exists(str)`, so an outside path falls into the same path as a missing directory.

For cleanup, I wrap the body of the task, from the loop through the disconnect message, in try/finally. In the finally block I call `fs?.Dispose()` and `client.Dispose()`. Because the refusal throws, this is what keeps a rejected request from leaving the connection open. `fs` is declared outside the try, so it is in scope there. Whether earlier `fs` instances are closed when the loop reassigns it, and whether `fileReader` needs the same treatment, still needs a look.

Some limits I accept. `GetFullPath` doesn't follow symbolic links or junctions, so a link placed inside the base folder still reaches wherever it points. A malformed path makes `GetFullPath` itself throw; the finally block does not catch that, but it still releases the connection. The `First(...)` calls in the `Folder`/`Name` branches still throw on a miss, but that behaviour is not changing here.

Tests should pin down several cases. A file request with a full path outside the base is refused and the connection is then closed. A path inside the base still opens. A path that climbs out with `..` is refused. A sibling folder sharing the base name as a prefix is refused. Listing the base folder itself still works, while listing an outside folder returns an empty array. A subtitle lookup pointed outside returns nothing. Paths that differ only in case or in a trailing separator are treated the same.